The menu test class carries three stand-alone fixtures: one for the burse, one for bought locations and one for the localization dictionary. Each rebuilds the stage only to poke one component, and they repeat ground the menu scenarios already walk. I want these checks merged into the existing user-flow scenarios: buying a location, and choosing and reloading a language. The rules that matter must stay pinned, seen the way a player meets them. That rules out separate fixtures that drift from real use and slow the suite. The other test classes get the same consolidation.

Today the menu tests include `BurseSpendsOnlyWhatItHoldsWithinItsSize`, `BoughtLocationsStartFromTheDefaultsAndAreKept` and `LocalizationReadsTheChosenLanguagesDictionary`. Each calls `Stage.Reset()` and `Scenes.Constants()` and then exercises one singleton directly.

- The burse test checks three things. Spending more than is held fails. Adding 200000 or -200000 clamps to 99999 or 0. A stored "123456" reads back as 99999.
- The bought-locations test checks the defaults: Lagoon is bought, ShallowWater and Dino are not. It checks that `Unlock` fires once per newly bought location, and that a fresh `Level` reads the list back from prefs.
- The localization test checks that a German system language falls back to English, along with some translations and a missing key. It also checks that a supported system language becomes the default when nothing is chosen.

The buy-location scenario already ends with 50 money after buying ShallowWater, having added 300. That is a natural place for the burse rules. `GetSomeMoney(51)` must return false, because it asks for one more than is held. `AddSomeMoney(-100)` must floor the balance at 0. Writing "123456" to `Constants.BURSE` must read back as 99999. This covers refusal, the lower bound and the clamp on read without a second fixture. I give up the explicit 200000 add. The read-side clamp shows the same ceiling, and I think that is the case more likely to break.

For unlocking, I subscribe to `Level.current.Unlock` before tapping the location and the buy button, so the purchase itself records the event. Calling `AddBoughtLocation(Level.Type.ShallowWater)` again then proves that an already bought location is not unlocked twice: the list must equal exactly one ShallowWater. The subscription has to come before the tap, and it has to be on the same `Level.current` the menu uses. Otherwise the first unlock is missed and the assertion proves nothing. The reload-from-prefs check and the explicit defaults are not carried over. Whether another scenario still covers them needs a look.

For the language scenario, I set `Host.systemLanguage = SystemLanguage.German` before `Scenes.Constants()`, since the localization is probably created there and reads the system language at that point. The flags offer only English and Spanish, so German has no dictionary and must fall back to the first one. The existing assertions on "Loading..." and the first flag being active then pin that fallback. At the end, I delete `Constants.LANGUAGE`, switch the system language to Spanish, and expect `Localization.current.language` to be Spanish. That works on the live instance without a reset only if the language is resolved from prefs and the system each time it is read. That is probably the case, but I should confirm it before relying on it. The direct `Translate` and `KeyNotFoundException` checks and `Localization.Create()` drop out here.

The tests should pin these behaviours:
- The burse refuses to overspend, never goes below zero and clamps what it reads to its size.
- An unlock fires once per location.
- A system language without a dictionary falls back to the first dictionary.
- A supported system language is the default when no language is stored.

The same folding goes through the service, game and level test classes:
- The leaderboard's best-result posts move into the platform-service scenario.
- The saved fifth task and the air tanks move into the game scenarios.
- Accuracy rounding moves into the spear scenario.

So the suite ends up with fewer resets and each rule asserted inside a flow a user would actually take.